When a model run ends before the monitor's next timer tick, the monitor window's graph and table can still show the previous run's data. The final records get drawn on top of the old ones. The window should reflect only the new run's results.

Right now, when EventCallback handles the end of the model's calculation (stop, completion or abnormal end as sub-events of CMND_DISPLY_COMMON), it turns the timer off. If the window is active and visible, it then calls CalcResultMonitor_Paint and CalcResultMonitor_TablePaint to draw the last records. The reset that was requested at calculation start is probably honoured only in the timer tick. So a run shorter than one tick never has its reset done, and the final paint draws over stale graph and table contents.

I'll check ResetDemandCheck inside the end-of-calculation branch, before the final paint. If a reset is pending, GraphAllReset and TableAllReset run first. I'm reusing the same check rather than resetting every time, so that a long run already reset by a tick doesn't lose its drawn data. I still need to confirm that ResetDemandCheck clears the demand, so the next tick doesn't reset again. A test should run a calculation shorter than a tick and assert that the table holds only the new run's records.